The account-loading dialog picks its data source by comparing ADConnectionManager.BackEndDatabase against several different enumerations. This file uses ConnectionStringType.ACCESS_DB, and nearby code uses TypeOfDatabase.Access_Database, eBackEndDatabaseType.ADOXPROVIDER/SQLDATABASE and BackendDatabases.Access/SQL. Because these names do not agree, the Access-versus-SQL test is hard to trust and is probably wrong wherever the values differ. As a result, account lists may be read from the wrong store. Every back-end check should test the value against one shared definition of the database options, so that Access setups read the local Enumeration.ark file and SQL setups use the per-computer connection.

In this file, each place that fills the list view calls AddAllWksAccountsListToListView or AddDCAllAccountsListToListView. The target argument comes from an IIf. If BackEndDatabase equals ConnectionStringType.ACCESS_DB, the target is CurrentPath(ENUMERATION, True). Otherwise it is "NTFSSecurityManager-" plus the machine name. The same expression shows up in the workstation and domain-controller branches, in the scan-profile and non-scan-profile paths, and in the "AddAllDCAccounts" and "AddAllWKAccounts" cases of the Select near the end.

The trouble is that the property is compared against an enum that names a connection-string type, not the backend setting. Other parts of frmAccLoadDlg and ComputerTreeForm compare the same property against TypeOfDatabase, eBackEndDatabaseType and BackendDatabases. At most one of these families can match what BackEndDatabase actually holds. If ACCESS_DB does not have the same underlying value as the backend's Access option, the IIf sends Access users to the SQL connection name, or the reverse. With Option Strict off, VB quietly compares the integers, so nothing flags the mismatch at compile time.

The fix is to compare against one canonical enumeration, NTFSManagerCommon.mGlob.DatabaseOption, using its MDB member for Access and SQL for SQL Server. I use it here and in the sibling files, so every branch of frmAccLoadDlg and ComputerTreeForm agrees. I considered adding a helper, such as a function that returns the enumeration target, because the IIf repeats so often. But the other files repeat the same inline expression, and a shared helper is a larger refactor than this needs. So I keep the inline form and change only the enum reference. I qualify it fully with NTFSManagerCommon.mGlob because this file already reaches ADConnectionManager and CurrentPath through NTFSManagerCommon.

On edge cases: the else branch still catches anything that isn't MDB and treats it as SQL. Any third backend value would also fall through to the SQL name, which is unchanged behaviour. IIf evaluates both arms, so CurrentPath is still computed even on SQL setups. That was already true and stays so. The ISScanProfile flag and the final Boolean arguments are untouched. I still need to check that DatabaseOption.MDB really matches how BackEndDatabase gets assigned when settings load, because if the setter writes a different enum, the comparison stays wrong.

Other places need the same treatment. The Collect routine has its own checks: it picks the status table name and decides between GetSQLRecordSet and IsMDB. Those should switch to DatabaseOption.SQL and DatabaseOption.MDB. ComputerTreeForm's server lookup should too. The helper calls in the same area, ISEmpty and Quotes, should move from ScanUtilities to mGlob so the form depends on one common module. After that, I should search the project for any remaining ConnectionStringType.ACCESS_DB, TypeOfDatabase, eBackEndDatabaseType or BackendDatabases comparisons against BackEndDatabase.

A test should set BackEndDatabase to DatabaseOption.MDB and check that the list-view loaders get the Enumeration.ark path. It should then set it to DatabaseOption.SQL and check that they get "NTFSSecurityManager-" followed by the computer name. Both the DC and workstation paths should be covered, as well as both Select cases. A parallel check on Collect should confirm that it uses "[Enumerationtblstatus]" for SQL and "[tblstatus]" otherwise.